The SQLite data layer stores `double`, `long` and `short` entity properties as null, so those values are silently lost when records are written. Properties of these numeric types should be persisted with their real values and matching database types, just as `int` and `float` already are.

Today the type-mapping helper in the SQLite layer gives `DbType.Single` for `float` and `DbType.Int32` for `int`. It has no branch for `double`, `long` or `short`. The value-extraction helper writes only string, float, int, DateTime and enum properties. Everything else falls into the final else and returns null, and the comment there says outright that long, double and short are dropped. So any entity with these fields loses data without warning. The fix is to add `DbType.Double`, `DbType.Int64` and `DbType.Int16` to the mapper and to let the value helper pass these three through. I also need to correct that comment.

For the value, I return the boxed `pInfo.GetValue` result as-is instead of casting it the way the `int` branch does. That branch's comment warns about InvalidCastException on enums with other underlying types, and that problem doesn't arise here. I put the new mapper checks next to the other numeric checks, since the type tests are exact matches and order doesn't change which branch is taken. How nullable versions of these types are handled probably deserves a look. A test should round-trip boundary values such as `long.MaxValue`, `short.MinValue` and a non-integral `double`, and assert both the parameter DbType and the stored value.